The pay-period model works out the start of next year's pay calendar with its own copy of the "week start of January 1, minus a week" rule. This copy lives apart from the shared date helper that already does the same thing. The two could drift, and next year's boundary would then disagree with the rest of the reporting code. The start of a pay year should be defined once.

Right now the model gets firstDayOfNextYear by taking January 1 of CurrentYear (or the current year) plus one and snapping it back to its Sunday with FirstDayOfWeek. It then subtracts seven days. The date extensions already hold FirstDayOfPayYear with exactly that formula and a DayOfWeek argument, but it is private, so the model can't call it. I'll make it public with a short doc comment and have the model call DateTimeExtensions.FirstDayOfPayYear for next year, passing DayOfWeek.Sunday. The result is the same date as before, so the 26-period arithmetic after it is unaffected.

I'm leaving firstDayOfYear as it is in this step because it is built in two statements and sits beside the comment about period 1. Pointing it at the helper too would be a fair follow-up. Since the formula doesn't change, the behavior shouldn't either. A test could pin down that for a few years, including one where January 1 falls on a Sunday, the model's next-year boundary matches FirstDayOfPayYear(year + 1, Sunday).